When a single trace is triggered manually and the caller asks to wait for the reply, the receiver's answer stays queued and nothing reads it. The next command sent to that receiver then picks up this leftover answer as its own reply, so a later read, such as the array debug form's FPGA register reads after the calibration form's trigger, gets wrong data. Waiting on a trigger should leave nothing queued for the commands that follow it.

Both manual-trigger paths pass AnswerWaitModeEnum.Wait when waitForAnswer is true. The first is the new-structure CONTROL_COMMANDS_TRIG_SINGLE_TRACE packet sent through CreateAndSendPacketForReceiverNewStructure. The second is the older CommandEnum.DoTrig sent through SendPacketToReceiver. With Wait, the answer is probably stored where the next command looks for its reply, and no caller ever reads it. The next command to that receiver then takes the stale trigger answer as its own. The callers only need to know the receiver replied, so I'm switching both to WaitAndIgnoreAnswer. That mode probably still blocks until the reply arrives but doesn't store it. The DoNotWait branch stays as it is. I'll add a short comment so nobody puts Wait back.

I could instead drain the queue before each command. That would hide real ordering problems elsewhere, and fixing it where the stray answer comes from is simpler. I still need to check that WaitAndIgnoreAnswer gives the same Ok or error status, since DoTrig's ResultStatus depends on it. The UI test should pin the sequence down in one run. The calibration form sets the stack count to 8 and triggers a single trace. After that, the array debug form must see exactly five SYSTEM_REGISTER_FPGA reads for each of the three receivers. That merges the two earlier separate tests.